When a journal is loaded and its debit budget number is relinked by setting the key on the child budget number object, that new key needs to be what ends up stored on update. Journals whose budget number has since expired must still be editable: the budget number's effective dates should only be checked when the journal is added or its budget number actually changes.

A journal carries its debit budget number as a child object, DebitBudgetNumber, and a caller can relink it by assigning a different BudgetNumberKey on that child rather than swapping the whole object. I suspect the update path either keeps the originally loaded key or checks the budget number's effective dates on every save. The first would silently drop the relink. The second would refuse unrelated edits to an old journal once its budget number's expdate passes. I want Update to read the key from the child as it stands. I also want it to run the effect check only when that key differs from the stored one. Add should keep checking every time.

The test needs to pin down three things. First, after loading a journal and setting DebitBudgetNumber.BudgetNumberKey to BudgetA, the stored debitbudgetnumberkey is BudgetA. Second, adding a new journal dated 2031-03-15 against BudgetC after its expdate is set to 2020-01-01 fails with code 2029 and leaves only one journal row. Third, after BudgetA is expired the same way, reloading the journal and changing only Description still succeeds and stores "kept". Expiring with a direct SQL update keeps the setup independent of the budget number API.